The tiny thief in the village does not work end to end. A player can open his popup, but choosing a mission, confirming it, and later claiming the gem he brings back do not reliably reach the popup and its sub-panels. The thief's missions should work from the first click to the reward. Picking a paid mission should charge the gold and send him away for the set days. On his return, the player should be able to claim the gem and reset the thief. This needs a scenario test covering the whole loop.

The editor setup for the village services currently reaches the thief's choose panel through `game.village.tinyThief.popupNpcSpecialsPrefab.thiefChooseTransform`. It sets only `myType` on the three `buttonThiefChoose` children, and merely looks up `buttonThiefValide` without assigning anything to it. Nothing tells the choose panel or the reward panel which `PopupNpcSpecials` they belong to. Nothing tells the buttons which panel they act on. The reward panel's `buttonThiefMissionCompleted` is never touched. These references are probably null at runtime, so clicking a mission, confirming it or claiming the reward cannot reach the state it needs.

I'll hold the popup in a local variable. I'll set `myPopup` on both `thiefChooseTransform` and `thiefRewardTransform`. Each choose button and the confirm button will get `thiefChooseTransform`, and the completion button will get `thiefRewardTransform`. I'm wiring these explicitly here rather than having the components search their parents at runtime. That matches how this file already sets `typeChest`, `nbGem` and `menuType`. The header comment needs to mention the reward button too.

The test helper needs a way to seed `gameData` and `sessionData` so thief days and the reward can be set. The test should pin down several things. Clicking the third mission and confirming with 800 gold leaves gold at 800 and the reward at -1, so that choice doesn't go through. The second mission costs 500, sets 3 days, and sets a reward of 3 or 4, and the thief then disappears. After reloading with days at 0 and that reward, claiming adds one of the matching gem item (id 18 + reward − 1) and resets the days to -1. No engine errors should occur.